The Japanese monster book only has headings for the ten kana rows あ through わ, so monsters that belong in no kana row, and special entries, have no section of their own. The book should also offer "その他" (other) and "特別" (special) sections, so every monster has a clearly labelled place.

The Japanese heading table zukan_kasira_str holds ten entries. A book marker -2-n shows heading n from this table. The order is built by mon_zukan_narabi_make, and the heading rows by mon_zukan_atama_make. Both take their section count from zukan_kasira_str.Length and split MON_ZUKAN_NUM (360) evenly across the sections. The comment on that constant expects 30 monsters per heading, which works out only with twelve headings. With ten, each section would hold 36. So I append "その他" and "特別" to the table rather than hardcoding extra markers in the builders; the order and headword rows then follow the table length. 360 divides exactly by 12, so no monster is lost to integer division.

The new markers run down to -13. I still need to check every place that turns a marker back into a heading index, to confirm none of them assumes only ten headings. The English headings, A to Z, live in a separate table, and I leave that alone. A test should check that the order has 12 × 31 entries and that the heading rows fall at multiples of 31. It should also check that marker -13 shows "特別".